Screens that edit tables directly in a grid need to check a value before it is saved: that a creditor group, a finance group or a debtor group with the given number exists, and that an account number typed as text has a valid format and exists. Today the checks are missing for creditor and finance groups, the debtor group check needs an open data adapter, and the account checks take a list of messages or an integer. These screens need simple yes/no checks they can call directly.

The validation class already answers some of these questions, but not in a form a plain edit screen can use. ValidateVareGruppeExist takes only a number and hides the lookup. ValidateDebitorGroupExist wants a SqlDataAdapter from the caller. Validate_account_no returns its messages in a List<string>, and Validate_account_no_exist takes an int. Creditor groups and finance groups have no check at all, even though DBKregrpFunc.GetKreditorGruppe and db_finance_groups_func.GetFinaceGroupByNo already return the matching rows.

I want thin wrappers and no new lookup logic. The creditor group check follows the ValidateVareGruppeExist pattern and returns whether the table has any rows. The finance group check and the adapter-free debtor overload open a db_conn in a using block and pass dbc.da on, so the connection is closed afterwards. For accounts, the string overload calls the list version with false. Going by its summary, that is the format check alone; I think the flag adds an existence check, but I still need to confirm that. It joins the messages with Environment.NewLine into one ref string. The existence overload parses the string with int.TryParse and calls the int version.

One edge case: text that does not parse becomes 0, so the result depends on account 0 not existing in the int check, and I should look at that. Tests should cover a group that exists and one that does not for each group type. For accounts they should cover an empty error text when the number is valid, several messages joined by new lines, and text that does not parse reporting that the account does not exist.